GetDataFromJaldeFen copies the caller's SQL text into a local variable, `formatSQL`, that adds nothing. The companion client code also reads the response's Error field into a variable that is never used. This dead code clutters the query path, so remove it without changing behaviour.

Right now GetDataFromJaldeFen assigns str_SQL to a local named formatSQL. It never transforms the text; it only uses formatSQL to set AdoxcRequest.FormatSQL. The name hints at some formatting step, but none happens, which may mislead a reader. Passing str_SQL straight into the initializer gives the same request object and is honest about what happens. I considered actually formatting or validating the SQL there, but that would be a behaviour change with no stated need, so I leave it out.

The client code that posts the JSON has the same issue. It stores data.Error in errmsg and never reads it. I drop that variable and keep ResultValue handling as it is. Any error reporting should be its own deliberate decision, not a stray local. A test should confirm that the request sent still carries the exact SQL string the caller passed, unchanged, including an empty string or null.